The sandbox console's "patches" command fetches Harmony patch info twice for every patched method that has owners, once to filter and once to print. It should look up each method's patch info once while giving the same output: each patched method and its owners.

Right now the "patches" case runs a LINQ Where over Harmony.GetAllPatchedMethods() that calls Harmony.GetPatchInfo(m) to check Owners.Count. The loop body then calls GetPatchInfo(method) again to join the owners for printing. That is redundant work. It also reads the info in two separate calls that could disagree if patches change in between. I'm dropping the Where, iterating all patched methods directly, and storing GetPatchInfo(method).Owners in a local. Then I check Count > 0 and print from that same local. This is simpler than projecting method and owners into a tuple inside the LINQ chain, and it keeps the loop readable.

The output format stays the same: DeclaringType.FullName, a dot, Name, a colon, then the owners joined with ", ". Methods with no owners still print nothing. I'm not adding a null check on the patch info, because the current code doesn't have one either. A test should confirm that a method with several owners prints one line listing all of them, and that owner-less entries are skipped.